The report code that truncates cell text no longer builds against the current MigraDocCore/PdfSharpCore libraries. It still measures text with a System.Drawing size type and a TextMeasurement built from just the font. Text fitting and the '•' truncation in report table cells need to work again with the new measurement API.

At present this method builds a TextMeasurement from the MigraDocCore font alone and stores the result of MeasureString in a System.Drawing.SizeF. The updated library probably no longer has that constructor. It now wants a graphics context plus the font, and it returns a PdfSharpCore XSize, so the existing code does not compile. I need to declare sizF as PdfSharpCore.Drawing.XSize. I will create the measurer with XGraphics.CreateMeasureContext, using a 2000 by 2000 point size, XGraphicsUnit.Point and XPageDirection.Downwards, and pass textFont after it. A measure-only context needs no page or document, and AddEllipses in the other report gets the same fix, which keeps the two consistent.

I am keeping the UnitType.Inch call and the comparison that follows. That means text exactly as wide as the cell is still treated as too wide. A test should pin down two things: short text comes back unchanged, and overflowing text comes back ending in three '•' characters.